The gifts popup controller has fallen out of step with the shared session and UI types. It still compares against old login-mode values and an old gift page value, and its imports no longer match the namespaces it uses, so the class no longer lines up with the rest of the code. It should use the current login modes: Facebook players get the friends and collect flow, and standalone players get the connect page. After the one-time "open on Send" request is used, later loads should open the Collect tab. Without this the gifts screen cannot build or behave as its comments describe.

Today the controller branches on `LoginMode.Login` and `LoginMode.NotLogin`. After Lucy's gift is collected, `showCollectTab` is true only for `Login`. The send-gifts setup runs `CreateSendGiftsScroll` for `NotLogin` players or those with friends permission, and then switches `NotLogin` players to `Pages_TRSMode_NoTrs`. `CreateSendGiftsScroll` returns early to `Pages_ConnectToFacebook` for anything other than `Login`. In the related controllers, the login mode is compared as `LoginMode.Facebook`, so the session enum now probably names its values by login source and not as a login/not-login pair. I map `Login` to `Facebook` and `NotLogin` to `Standalone`. This keeps each branch's meaning: a social login means friends and collecting, and no social login means the connect page.

The gift page type needs the same care. In two places, once the initial `GiftPageType.Send` request is consumed, `_initialPageType` is reset to `GiftPageType.Regular`. The comment above the first place says later loads open the collect tab, so the reset value should be `GiftPageType.Collect`. That way the one-shot send request cannot fire again and the intent is stated directly. The second place also opens the send tab when the player has friends permission and nothing to collect: no gifts, no Lucy, and no update reward ready. It should reset to the same value.

The imports need cleaning too. The controller needs `Evtero.Events` for the event types it uses now. `Evtero.Tweens` and `SF.Common.UI.Screens.Components` should probably be dropped as unused, though I still need to confirm nothing in the file depends on them. I am not renaming things on a case-by-case basis. I just follow the current names, as the level-up and lobby controllers do in this same sweep.

A test should check four cases. A Facebook login shows the collect tab after Lucy is collected. A standalone player sees the connect page and the no-TRS pages mode, and gets no friends scroll. An initial Send request opens the send tab exactly once, and the next load lands on the collect tab. A player with friends permission and nothing to collect opens on the send tab without a click sound.